Several client tests repeat the same steps for starting a character from the select screen: the start button, waiting out the loading screen's button delay, clicking it, then waiting for the game. Each copy checks something slightly different. I want one shared way of doing this so the tests stay consistent and easier to maintain.

In this test, after logging out and signing back in, the character gets back into the game by hand. It clicks SelectBox/StartButton and waits until SelectToGame's buttonImage is non-null and Enabled. It then clicks that button and waits until GameScene.Game?.User exists with Gold equal to 100. Other tests do the same dance with small differences. One does not null-check buttonImage, and one waits on the gate player instead of the user. That drift is the problem. The character-creation helper already has the full sequence, including waiting for the game scene and the gate's player. I'm splitting that part out as an extension, StartGame(name), which returns the gate connection, and calling it with "回访" here.

Because StartGame already waits until GameScene.Game.User is non-null, the gold wait no longer needs the null guard and can check Gold == 100 directly. The test should still pin that the gold survives the relog. The other tests switch to the helper too, and the settings-logout taps get the same treatment.